The department drop-downs in the user pages show a broken tree. Names come out with stray characters or the wrong depth instead of clean indentation, because the indent string is treated as a table name. Searching users by department also fails to match users in sub-departments, and looking up a department id that has no row throws instead of returning nothing. Each department should be indented once per ancestor with the caller's indent string. Filtering by a department should cover all of its descendants. Missing ids should be handled quietly.

GetPStrLast currently takes a table name and an id and calls GetPStr on that table. It then builds a prefix by repeating the first character of the result once per character, and glues that prefix, a "|" and the original string together. The callers in Ui_ChooseDU pass the indent "　　　　" as the first argument, so it ends up in the SQL as a table name. They also pass the row's ParentID rather than its own DepID. The result is nonsense where an indented name should be. Separately, GetDeptChild joins recursive results with "|", and DepHasUser wraps both sides in "|" before its IndexOf match. Other code that consumes the child list probably expects commas, for example inside an id list, so "|" is the odd one out there. GetPStr also reads dt.Rows[0] without checking that any row came back.

My plan is to give the first parameter its real meaning, the indent. GetPStrLast always runs GetPStr against gk_sys_dept. Since GetPStr adds one "|" per ancestor, the length of its result is the depth, and I repeat the indent that many times and return only that prefix. The callers switch to DepID so that a department's own depth is measured, not its parent's. I prefer this to keeping a generic table parameter, because every caller I know of is department-specific, and the current signature already invites the mix-up. GetDeptChild's recursive joins and DepHasUser both move to ",". DepHasUser must keep wrapping both sides in the separator so that id 1 does not match inside 12. GetPStr gets a Rows.Count check so a missing id gives an empty prefix. Top-level departments also give an empty prefix.

I also collect a few shared strings on BaseTool as constants, the login cookie name among them. The password page's cookie read should probably be checked against what the login writes. A test should add a department and a child under it, and assert that the option text carries one and two indent steps respectively. Searching the user list by the parent department should return users in both, and searching by the child should return only its own user.